Across the holster mod, many locals and loop variables have cryptic short names: u, ps, bp, it, displA, displB, l, p, c, and a property called _preview styled like a field. Anyone reading the patch code has to work out what each one holds, and displA/displB hide which hand they belong to. The wanted outcome is code whose names say what they mean, such as which hand, which parameter list, which button position. Behaviour must stay exactly as it is. This is a readability cleanup that makes later fixes less error-prone.

In this file, the refresh loop over global::VisEquipment.Instances calls its element u before pattern-matching it to vis. ShowHandItems builds its argument array from ps, the result of _showHandItems.GetParameters(). It passes true for the parameter named "animation", false for other bool parameters and null for the rest. The grid lookup stores the result of _getButtonPos in bp and the inventory hit in it. None of these names tell the reader much. The sibling patch file is worse: displA and displB are really the displaced right and left items, and prevRight/prevLeft are the new hidden items, not previous ones.

I am renaming to updater, parameters, buttonPos and item here. Nothing else changes. The null guards stay. So do the Unity vis == null check, the buttonPos.x >= 0 test, the empty catch and the argument-filling ternary. I considered restructuring the ternary in ShowHandItems for clarity, but that risks changing reflection behaviour, so I keep the expression and only rename. One thing to watch is that item does not clash with another identifier in that method's scope. That still needs a quick look, because a clash would either fail to compile or quietly change which variable is read.

Other files get the same treatment in the same pass: displacedRight/displacedLeft, newHiddenRight/newHiddenLeft, rightHand instead of vanilla, IsPreview, and line/fields/invariant with a CultureInfo using directive. Since nothing is meant to change at runtime, the check is that the build succeeds and equip/holster behaviour, button lookup and pose save/load work as before.